The history chart legend shows only the period's average for the chart's own category. It does not show the average moderate movement, fast movement or hearing time. Users on the physical activity and hearing dashboards should see those averages for the selected period. Hearing time below an hour should read as a fraction of an hour in tenths, not as minutes, so it matches how the hearing legend reads.

Today HistoryViewModel turns each period sum into a single wellbeing value before it calls HistoryContentViewModel.Update. The legend therefore only ever has one average, which goes to StepsActivityDisplayViewModel. I'll pass the raw HourlyActivity sums instead. Update can then average the wellbeing value, ModerateMinutes, FastMinutes and WearingMinutes separately, with a small helper that returns 0 for an empty period and rounds to an int. Moderate and fast movement use a derived display model that probably overrides how durations show. The hearing legend reuses ActivityDisplayViewModel with the Hearing category, so this class needs an hours form as well.

I'm adding TotalHours, which is Value over 60 rounded to one decimal, so 45 minutes become 0.8. I'm also adding a virtual ShouldShowTotalHours, which is the negation of ShouldShowHoursAndMinutes. That way it is true exactly below 60 and never together with the hours-and-minutes form, and subclasses can override it. Both new properties must be raised when Value changes, or the legend goes stale. A test should navigate to both dashboards and check the legend text. A quarter hour averaged over three parts gives 5 minutes of moderate movement, 0 fast, and 0.1 hours of hearing time.